The RagdollJoint freeze test builds its own LeftShoulder and LeftArm objects by hand and wires the joint and rigidbody itself. That means it never checks that the bones of the example ragdoll scene actually freeze and unfreeze. I want the test to load that scene, run it briefly, and freeze the scene's real LeftArm. It should also confirm that re-freezing after an unfreeze leaves exactly one fresh ConfigurableJoint on the bone.

Today the test creates two bare GameObjects, adds a Joint on the arm whose connectedBody is a new Rigidbody on the shoulder, attaches RagdollJoint, and calls Freeze(50) twice. It then asserts on a single ConfigurableJoint: locked motions, slerp drive force 50 and damper 1, not configured in world space, and connectedBody being the shoulder's rigidbody. This proves the component works on a toy rig but says nothing about the example scene, where the bones and their setup come from the scene itself. I'd rather run the "RagdollJoint" scene through the shared scene helper, passing 50 and 1 as the other tests in this set probably do, and look up "LeftArm" and "LeftShoulder" by name. A comment labels it J8 so it lines up with the other scene tests. I'd drop the hand-built rig instead of keeping both, since the scene version covers the same assertions against real data.

The scene's RagdollJoint may already have run for a frame, so the single-joint check after Freeze(50) now matters more. It shows that freezing does not stack joints. The connectedBody check should compare against the scene's shoulder rigidbody. After Unfreeze and Freeze(20), checking that the new joint is not the old one with GetComponent is too weak. I'll assert Single on GetComponents and compare that joint, so a leftover duplicate would fail the test. Freeze(0) must still leave no ConfigurableJoint. The helper functions themselves probably still need a look.